When a game runs past six minutes, the next guest to order makes the game crash. GetLevel starts returning 6, and Order indexes the per-level patience table with it, but that table has only six entries. Guests at levels beyond the table should keep ordering and use the last level's patience.

Order sets nLevel directly from GameMgr.GetLevel() and then uses it as an index, both into enduranceTime, which has six entries (indices 0 to 5), and into GetFoodNum. The doc comment already admits that a level above 5 throws. Since GetLevel gives 6 once six minutes have passed, any guest ordering late in a session hits an out-of-range index. My fix is to clamp nLevel in Order to enduranceTime.Length - 1. That way the table's length sets the cap, and adding a level later needs no second edit. I could clamp inside GetLevel instead, but other callers probably rely on its raw value for the level display or timing, so I would rather contain the fix where the array is indexed.

GetFoodNum receives the same clamped level, so it probably gets the last tier too. I still need to check whether it has its own bound. I will also update the doc comment. A test should run an order with GetLevel returning 6 or more and confirm that no exception is thrown and that the patience added equals 120.